Repeating a run after a new best still shows the old best score on the reused best-score marker. Repeating after passing every checkpoint distance leaves the checkpoint marker wrong. After Repeat, the best-score marker should show the current best, and the checkpoint marker should start again at 50 m.

In the restart path of ObstacleController, `SpawnHighScore` only sets the "highscore! \n {0}" text inside the branch that instantiates a new marker. When Repeat reuses an existing marker, the text from the earlier run stays, so a run that beats the best moves the marker but keeps the old number. I'll move the `ChangeText` call out of that branch so it runs every time, whether the marker is new or reused. Checkpoints work in a similar way. The restart sets `checkPoint = -1` on the assumption that a marker tagged "Checkpoint" already exists and `HandleCheckpoint` steps to index 0. When no marker is left, for example after every distance has been used up, `FindGameObjectWithTag` returns null. I'll set `checkPoint = 0` in that case, as Init does, and note that in the comment.

Two tests pin this down. The first kills at 20, repeats, kills at 27, repeats, and expects "highscore! \n 27". The second calls `HandleCheckpoint` once for every entry in `checkPoints`, kills, repeats, and expects "Checkpoint: 50 m". I should check that `HandleCheckpoint` with a null `checkpoint` really creates a new marker at index 0.